In the lock and knob firmware upgrade flows, the boolean returned by the firmware send call sits in a variable named as if it measured progress. That misleads readers about what the flag means. It should be named for what it reports, whether the firmware was sent, so the following branch reads correctly.

Both the lock branch and the knob branch do the same thing. They call SendFirmwarePacket on LockHelper or KnobHelper inside Task.Run and await the result. They store it in a local called progressMade and use it to decide whether to show the rebooting message and start the reboot wait that begins with inc = 500. The name suggests partial progress or a count. The value is really a yes/no outcome of the upload, and the check treats it that way. I want the name to match the check, so I am renaming it to firmwareSent in both places. Each local is scoped to its own block, so reusing one name in both causes no clash.

This is a pure rename. The awaited call, its arguments and the branch logic stay the same, so behaviour should not change. I need to update every use in both blocks so nothing still refers to the old name. Compiling is the main check. Existing upgrade-flow tests, if there are any, should pass without changes. It is probably worth checking whether the other files in this change use the same naming for the helper's return value.